The stock record's quantity fields still go by terse abbreviations like Zaik, ZaikK and ZaikM, which are hard to read and easy to mix up. I want them renamed to descriptive names everywhere they are read, with the deletion guard and the stock checks behaving exactly as before.

In the order-entry delete path, deletion is blocked while the can-delete-with-stock setting is off and any of five stock quantities on Dh.Database is positive. Zero or negative values do not block. Three of those five are abbreviated fields: Zaik, ZaikK and ZaikM. They are being renamed on the stock record, to StockQuantity2, StockStartQuantity and StockEndQuantity. So this condition has to read the new names. SikaZaik and ChakushuZaik keep their names, and the strict greater-than-zero test and the error message stay as they are.

I'm keeping this a pure rename rather than adding wrapper properties under the old names. Keeping both names around would bring back the ambiguity the rename is meant to remove. The same rename has to reach every reader. That includes the below-zero checks in the stock movement code and the component stock comparison in ActivityValidator. Slip fields like TJitu becoming ActualQuantity and KVol becoming KeyVolume are part of the same sweep. A test should pin down that deletion is still refused when only one of the five quantities is slightly above zero, and still allowed when all of them are zero or negative.